The tester has several robustness problems that make runs crash or report wrong results. If a QR scan dialog is cancelled, the serial number is null and the protocol line throws. If the operator refuses to continue after bad serial numbers, the form closes but the test keeps running. A failed file upload in the middle of a batch can be hidden by a later successful one, so the step is logged as OK. A failed FTP delete is not reported as an error. File and FTP handles leak. The four COM ports stay open if the LED check throws. All of these should be fixed so the tester reports failures honestly and does not crash or leak.

In the QR section, each scanned code is read from FormStart.qrcode and then logged with PadLeft(6, '0'). If the scan dialog closes without a value, that string is null and the log call throws before the validity check below ever runs. That check already treats null as invalid. So I coalesce to an empty string only in the logging expression, and the check still sees the real value. When the operator declines to continue, the code calls this.Close() and then carries on through the rest of the method. Close does not stop execution, so I add a return right after it in both branches.

The two upload routines loop over the files and call FTPUploadfile, then test the shared error field once after the loop. FTPUploadfile probably sets error on failure and may clear it on success, or a later step may reset it. Either way, a failure on an early file can be lost. I can't count on how the field is handled inside, so I collect it after every call into a local flag. After the loop I OR that flag back into error, and the existing OK/failure protocol branch then sees any failure. I prefer this to returning a bool from FTPUploadfile because it leaves its signature and other callers alone.

Inside FTPUploadfile, the file stream and the request stream are opened and closed by hand. If a write throws, neither is closed, and a locked local file can break the next run. I wrap both in using blocks. I keep the explicit Close calls, which are harmless inside using and keep the intent readable. I also keep the Thread.Sleep delays as they are, since they may matter for the FTP server.

In the delete routine, the FtpWebResponse is never closed. With KeepAlive set to true, unclosed responses can use up the connection pool and hang later requests, so I close it right after GetResponse. The catch block only logs ERROR and leaves error alone, so a failed delete is quietly ignored. I set error = true there. Something to check: DeleteFiles runs before the final upload, so a delete failure now also makes the "Upload final files" step report failure. I think that is correct, because stale files on the target are a real problem. I still need to confirm that the error flag is reset before that step, so an earlier unrelated failure is not blamed on it.

In the COM LED check, the four SerialPort objects are created in separate places, and each is opened, given a handler, and then closed at the very end. An exception from any open or write, for example a missing port name, leaves the earlier ports open, and the next test attempt fails with access denied. I move all four constructions to the top so they exist for a finally block. I wrap the body in try and close all four in finally. Calling Close on a port that was never opened does not throw, so this is safe for ports that never got that far. I'm not adding a catch; exceptions still go up to the caller as before. The DataReceived handlers stay attached, but the objects are local and get dropped.

Tests should cover these cases. A cancelled scan gives a null code, and the form closes without running later steps. A batch where the first upload fails and the rest succeed must log a failure. A failed delete sets the error flag. A port open that throws still closes the ports that were already opened.